A HalfDisableButton that is removed from the visual tree and then put back, for example when switching tabs or reusing a template, stops responding to changes of its IsEnabled value. The half-disabled look and the actual enabled state no longer follow the property. The button should keep tracking IsEnabled however many times it is detached and re-attached.

The button keeps a readonly IDisposable for its subscription to IsEnabledProperty.Changed. It is probably created in the constructor, and OnDetachedFromVisualTree disposes it. Nothing ever creates the subscription again, so after the first detach, changes to the custom IsEnabled no longer reach OnEnabledPropertyChanged. The :halfDisabled pseudo-class and base.IsEnabled then stay stale. A value set while the control is detached is also missed.

I'll make the field non-readonly and set it to null after disposing on detach. In OnAttachedToVisualTree I'll subscribe again only when the field is null. That way the first attach after construction, where the subscription probably already exists, does not subscribe twice. When I do resubscribe, I also need to apply the current value right away. The pseudo-class is set when the value is HalfDisabled, and base.IsEnabled is true only when the value is neither HalfDisabled nor Disabled. This covers changes made while detached. Keeping the detach cleanup avoids leaking a handler on the static Changed observable. A test should detach and re-attach the button, change IsEnabled, and check both the pseudo-class and base.IsEnabled. It should also change the value while the button is detached and check the state after re-attaching.